Property lookups in the index-citation and bidi code pass bare numbers such as 233, 231, 229, 216 and 211. Nobody can tell which property is read without a lookup table, and a wrong number fails silently. The lookups should say which property they mean, with behaviour unchanged.

In IndexPageCitationList the code reads property 233 with fo.get(233).getSpecifiedWithUnits() and turns on merge_ranges only when the value is exactly "merge". The only thing tying 233 to "merge ranges across index key references" is a comment. IndexHelper does the same with 229, 231 and 232, and the bidi tag code does it with 216 and 211. I want the ids named in the ibex4.constants namespace and referenced through the Ids class, which means adding a using for that namespace in each file. I am not building a string-keyed lookup, since the numeric get stays fast and keeps its signature.

Each named id must equal the number it replaces, or the code reads the wrong property without any error. The "merge" comparison and the fall-through default stay exactly as they are. Other call sites that pass bare ids still need a look. A test should pin each named id to its old number and check that merging happens only for the exact value "merge".